Several public names in the functions code are misspelled, such as the method that lists network and removable drives, which reads "GeNetDriveList". A nearby comment also contradicts itself about how free space is rounded. Both should read correctly so the code is easier to find, call and trust, with no change in behaviour.

The drive-listing method is spelled GeNetDriveList. It adds entries only for drives with a non-empty volume label. Each entry has the drive name, a "|" separator, the label, and total and free size. The sizes come from integer division of bytes by 1024 three times, so they are whole GiB, truncated. The comment above that line says a drive with 1.9 GiB free "shows 0 GB... correction: shows 1 GB". Truncating 1.9 gives 1, so the comment should simply state 1 GB.

I'm renaming the method to GetNetDriveList in place rather than keeping the old name as a forwarding alias. The misspelling would otherwise remain part of the API. Every caller has to move with it, including the one in the form that builds l_Laufwerke. I still need to check for others, such as string-based lookups that the compiler won't catch. The same sweep covers GeLocalDrives, delteJob, realPuase and naecherdurchlauf. The build is the main check. A test should confirm that the entry format and the truncated GB values are unchanged.